The sales tests check the same cash-paid retail sale twice. One test enters a good, saves a sale to a member and pays it in cash through the pay window. A second test does nearly all of that again, only to check that the sale is printed because 收费后打印 is ticked by default. That doubles the setup and the run time, and the two can drift apart. I want one test that covers saving, paying and the resulting printout of the sale number and amount, and no separate print test.

Right now `RetailSaleIsSavedAndPaid` enters a good, saves a sale and pays it in cash through the pay window. It then disposes its timer, asserts that no unexpected dialogs were shown, and checks that `PayAmount` on the document is 24. After that it opens `SalesOrderListForm` to check the list. Further down, `RetailSalePaidWithPrintTickedIsPrinted` repeats the same steps from scratch. It logs in, creates customer "Sun Li", adds "Shoe polish" at 12, saves a sale of two, and pays 24 in cash through 销售开单's 收款 button with `Dialogs.Modal<SalesPayForm>`. Its extra value is the last step: it takes `Previews.TakeTexts()` and asserts that the printout holds the sale number and `24m.ToString("C2")`. It also asserts `pay.PrintAfterPay` inside the modal.

Paying with the default print setting already prints the sale in the first test, so its printout can be checked there. I plan to add the preview checks right after the `PayAmount` assertion, while `doc` is still open, so `Editor(doc, "SalesOrderNumber").Text` gives the number that was actually assigned. Then I delete the second test entirely. I considered keeping the print test and cutting down the first one. That would lose the dialog check and the list-form check that only the first test makes. Folding in the print checks keeps every check and removes the duplicate setup.

I will no longer assert `PrintAfterPay` explicitly. I update the first test's comment to say that the pay window prints the sale because 收费后打印 is ticked by default. If that default changes, the print assertions fail, so the default is still covered in effect. The number is matched against the texts joined with newlines, since it may sit inside a larger line. The amount uses `Contains` on the collection, so one preview text must equal the formatted currency exactly, as it did before. Both strings depend on the test culture in the same way, so they should stay consistent.

`TakeTexts` probably drains what was collected, so I take the texts once, before the list form opens. That way nothing the list form does could mix in. No other file needs to change. The merged test should pin down three things: a cash payment with default settings produces a printout, that printout carries the saved order number, and it shows the paid amount.